Direct printing of the fish-printing reports always gives one copy. The "ForFishPrintingFewPrint" setting is only used to decide whether to print at all. When it holds a count other than zero, a direct print should give that many copies, so users can set the number of copies.

Right now the method reads "ForFishPrintingFewPrint" through m_InvoicePrintSettingDA.GetIdByName and returns early when the value is zero. Otherwise the value is thrown away. When bStatusC is true, both stiReport_P and stiReport_ForFishPrinting call Print(false), which prints without a dialog and, I assume, one copy. When bStatusC is false, the report is shown as a preview. So the setting works only as an on/off switch, even though it reads like a copy count.

I'll read the value once into a local, keep the zero check as the early return, and pass it as the copy count to both direct Print calls using the overload that takes a short. That overload's signature still needs checking against the Stimulsoft version we use. The cast to short should be fine for real copy counts. A negative value would get past the zero check, so I should look at what the setting can hold. The preview path stays as it is. A test should check that a stored count of three produces three copies from each direct print, and that zero still prints nothing.